Timestamps in the names of conversion output folders and saved files use a 12-hour hour with no AM/PM marker. A morning run and an evening run at the same clock time get identical names and can collide or confuse. Names should tell the two apart.

There are two places that build a timestamp with "MMM-dd-yyyy-hh-mm-ss". One is the folder-browser path, which makes umngdir as the picked path plus "\Emilnvt_Conversion_" and sdate. The other is the save-file path, which prefixes sDate with strNewPrefix. In .NET, "hh" is the 12-hour hour. With no "tt" specifier, 9:15 in the morning and 9:15 in the evening give the same string. So two runs twelve hours apart get the same dated subfolder or default file name. I could add "tt", but that puts a culture-dependent AM/PM token into a path. Switching both sites to "HH" gives an unambiguous 24-hour hour, and the format otherwise stays the same.

The existing comment about hh describes the bug, so I'll reword it to explain the 24-hour choice. Both sites need the same fix so the two names stay consistent. A test should format a fixed afternoon DateTime and assert that the hour field reads "13"–"23", not "01"–"11". It should also check that morning and evening instants with the same clock digits give different names. Midnight should format as "00", not "12".